The app records what the user does during a session, including an End action at shutdown, but that list never leaves the machine, so the web service gets no usage history. Sessions should report their recorded actions to the service when the app closes. The main form also needs to build again: its calls to the speech-to-text manager and to the license/privacy dialog use argument names those methods do not accept.

In the shutdown path, frmMain unregisters the hotkey and appends an End entry to _userActions with AddUserAction, and then does nothing with the list. The obvious place to report the session is right after that End entry, so the payload is complete. I will create a WinWhisperWebApiClient there, as TemplateManager does when it fetches templates, and send the whole list in one call rather than posting each action as it happens. That keeps network traffic out of the hotkey and recording paths and means one round trip per session. The call sits inside the existing try, so a failure to reach the service goes to the same catch as any other shutdown error. What that catch does still needs a look.

The build is the other problem. frmLicense.Open takes privacyMode, not readOnly, so the privacy prompt must pass privacyMode: true. Its default is now false, so the existing license call can leave it out. ExtractTextFromAudio probably names its callback notificator and its context argument applicationHostContextProperties, so the named arguments in the extraction call must match. The lambda body stays the same: it records usage, shows the extracted text and sets the status.

A test should pin down three things. Closing the form sends the actions once, with End as the last entry. The privacy dialog opens in privacy mode. Extraction still calls the callback, so usage is recorded before later workflow steps run.